The chat and social tests cover only part of what players do in the chat. Today nothing checks the emoji panel and its delete key. Nothing checks blocking another player from the chat or taking them off the block list again, writing to the game masters from the mail screen, or the Facebook invitation and binding path on the friends screen. Group chats are also untested: making a group, messaging in it and renaming it. So are red packets: sending one, the gold they cost, grabbing them, and the records of what was sent and received. Each of these needs coverage against the test server. Tests must also stop inheriting a chat group left open by an earlier test.

The test setup in this class starts the server, closes the network manager, boots the game and registers an account. `AChatManager.currentGroupId` is static and nothing resets it. Once I add group-chat tests, a test that makes a group leaves that id set. A later test's chat would then open on a group panel instead of the world channel, so a check like `Shows("panel_world", ...)` could fail for reasons that have nothing to do with it. I will zero the id in setup, before `TestGame.Boot()`, with a comment saying why. I could clear it inside the group test when it finishes, but a test that fails partway would still leak the state. Resetting in setup covers every order the tests run in.

Most of the new tests reuse what the class already has: `OpenChat`, `OtherPlayer`, `OpenFriends`, `Shows` and `Unique`. For emojis, I type "hi" and tap two cells, expecting "hi[smile][laugh]". Then I press delete three times. The first two presses should each remove a whole bracketed code. The third should remove only a single character, leaving "h". That pins down the edge where the text before the cursor is not an emoji code.

For blocking, another player posts to the world channel on the server under `Players.sync`. I tap their bubble and check that the operation view labels its second button "Block". After tapping it, I wait until `BlockList.Blocks` is true on the server. A second post must not show up. That is a negative check, so I run the game for half a second before asserting, which is the best a polling helper can do. Then the settings shield list should show the other player's name, and cancelling should clear both the server entry and the row.

The game-master mail test checks the empty-message tip first. It then sends a message and looks in `Chat.gmMails` for the string made of the name, the channel tag and the text. The Facebook test asserts that, with no Facebook sign-in, only the invitation cell appears and no friend panel. It then follows invitation, join and binding.

For groups, I rename two other players to share a unique name part, search for it, and select list rows 2 and 3. I am assuming those are the two matches, so that indexing needs checking against the list's layout. The group should end up with three members. A sent message must carry the group's id on the server, and the world panel must be gone. Renaming should refuse "abc" on screen and accept "Friends", and the new name should appear in the title and on the server.

The red packet tests compare gold and the `redpacket_1` item count before and after. Sending 200 takes 200 gold and one packet. The record then shows the greeting and "1/10", and the sender's own grab is 20, one of ten shares, so the net cost is 180. The my-record view shows 200 sent and 20 received. A second test covers refusals: a missing greeting gives a tip, and asking for more gold than the player has leaves the screen open and the balance unchanged. A second grab of the same packet gives the "Nothing left" tip, so the net cost is 100 minus 10. I look for tips across every scene object, with a check that the object is active, because more than one `tips_text` may exist.